In the dressage gesture input state, the field `sufficientTimePointCount` is named as if it were the threshold. It actually holds the reference gesture's full point count, and only half of it is required. The name should say what the field holds, so readers don't misjudge the threshold.

On state enter, the field is set from `trickGesture.Gesture.points.Count`, which is the full number of points in the trick's reference gesture. The sufficiency test then compares `timePoints.Count` against that value times 0.5f, and the comments say the same thing: a 32-point gesture becomes sufficient at 16 samples. So the field is not a "sufficient" count. It is the gesture's point count, and the halving happens at the comparison. A reader seeing `sufficientTimePointCount * 0.5f` could easily think the requirement is being halved twice, or that the field itself is the target.

I'm renaming it to `gesturePointCount`. I'm not moving the halving into the assignment, because that would change where the threshold lives and risk altering behaviour; a pure rename keeps the `>=` comparison and the 0.5f factor exactly as they are. The field is private, so only its declaration, its assignment and the comparison need touching. This matches the other naming cleanups going on in sibling files. Because nothing behavioural changes, no new test is needed, though an existing check that 16 of 32 points sets `hasSufficientInput` should still pass.